Some callers only want to refresh data and do not care about the result. Today they still have to pass callbacks to `WebRequest.GetUserData` and `GetAdvancedStatus` and write placeholder lambdas or nulls. Those callbacks should be optional so fire-and-forget calls compile cleanly. The file also imports a namespace it no longer needs, and that should be tidied.

`GetUserData` currently requires both `successAct` and `failedAct`. `GetAdvancedStatus` requires `onSuccessd`, although `isOpen` already has a default. Several neighbouring APIs in other files are moving the same way, with optional trailing callbacks and flags such as `UIController.OpenOkDialog`'s `act`, `CloseDialog`'s animation name and `Character.PushRoutine`'s traits and tap reaction. I'll give these callback parameters a `null` default rather than add overloads. That keeps one entry point per API, and existing call sites stay source-compatible.

The risk is in the bodies. With a default of `null`, any place inside the request delegates that invokes `successAct`, `failedAct` or `onSuccessd` directly would now throw when a caller omits it. I need to check each invocation inside the `RequestAPI` callbacks and null-guard the ones that lack it. The `using ControllerExtension;` directive looks unused here, so I'll remove it and confirm the file still compiles. A test should call both methods with no arguments and check that success and failure paths complete without a NullReferenceException.